When validating an SCL/XML file against its schema fails early, because the SCL schema, the CommonSA schema or the XML file cannot be loaded, or because validation itself throws, the validator returns false but leaves the readers it has already opened still open. The schema and input files stay locked, so the user often cannot edit, replace or re-validate them until the tool is restarted. Every failure path should release the files it has opened before reporting the error, in both the single-schema and two-schema validation routines.

The validation helper opens a reader for the schema (xsdreader), and in the second routine a second one for the CommonSA schema (xsdreader2), then a reader for the XML document itself. Each load step sits in its own try/catch. The catch appends a message to validationErrorMessage, sets valid to false and returns at once. Nothing closes the readers on these paths, so when an exception occurs the underlying streams stay open and the files stay locked.

The least invasive fix is to close, in each catch block, the readers that already exist at that point before returning. In the first routine that is xsdreader after a schema-load failure, and both xsdreader and reader after an XML-load or validation failure. In the second routine both schema readers are closed after either schema failure, and all three after an XML-load or validation failure. Wrapping the whole routine in using blocks or a single finally would be cleaner. It would also mean restructuring methods that return from many places, and I want to keep the error messages and return values exactly as they are.

One edge case needs care. Calling Close on a reader that was never assigned would throw a NullReferenceException inside the catch. I still need to confirm that each reader is created before the try whose catch closes it, especially xsdreader2 in the first schema catch. A test should feed a malformed schema or a malformed XML file, check that the method returns false with the expected message, and then check that the file can be opened for writing or deleted straight afterwards.